Tool effect classes in the TwinCAT, TIA, Logix and CODESYS handlers are inconsistent. Read-only inspectors are marked with the bare ReadOnly class. Tools that write a new or modified copy inside the workspace use mixed names, such as WorkspaceMutation for TwinCAT and Mutating for Logix. This makes it hard to tell from a definition alone whether a tool only reads files, writes locally inside lavoro, or touches an engine or PLC. We want every tool to carry a class that states precisely what it does, using one shared vocabulary, so confirmations and policy behave the same across vendors.

Today twincat_leggi_progetto declares EffectClass.ReadOnly. It only parses a .plcproj or .TcPOU/.TcDUT/.TcGVL copy in lavoro and returns objects with hashes, with no runtime link. twincat_modifica_pou declares EffectClass.WorkspaceMutation, yet it archives the file and then rewrites ST inside a .TcPOU that is still in lavoro. The Logix editor calls the same kind of effect Mutating. The TIA and CODESYS readers use ReadOnly for what is really offline analysis of files or catalogs. One concept goes by several names, so any policy that keys on the class has to guess.

I'm moving to a finer set of classes. ReadOnlyAnalysis is for read-only inspection that never reaches a PLC. LocalWrite is for edits confined to the workspace copy. I'm not adding a boolean such as "touches runtime" beside the old values, because the enum is already the thing callers switch on. Keeping one axis avoids combinations that make no sense. For the TwinCAT file, both handlers change, and nothing else about their parameters or descriptions does.

The enum probably needs the new members, and the old ones (ReadOnly, WorkspaceMutation, Mutating) have to be either removed or kept for handlers that truly mean something else. I still need to check every switch or pattern match on EffectClass, including the confirmation prompts and any policy tables, so the new values get explicit handling and don't fall into a default branch. Tests should pin down the declared class for each tool. The TwinCAT reader should be ReadOnlyAnalysis and the POU editor LocalWrite. Tests should also check that a LocalWrite still takes whatever confirmation path the old mutation classes took.